The bridge's export tests never exercise the interface that an interpreter's function record saves. The test exporter always leaves that slot empty, so nothing checks how a function binds to its interface. Binding by the qualifier in the method's name cannot work for generic interfaces: a method named IEcho.Echo would look for IEcho, but the CLR type is IEcho`1. I want a test that shows a function whose record names a closed generic interface ends up implementing it, and that a record naming an interface the class does not declare is rejected with a clear message.

Today the test Exporter builds each function record as an LNS array whose fifth element is always 0. Whatever the bridge does with a record's saved interface goes untested. The only path the tests reach is the one where the interface is worked out some other way, probably from the name. Its flag constants also cover only PUBLIC, CTOR, SHARED and PROTECTED, so a test cannot mark a function as an interface function.

The gap that matters is generic interfaces. A name like "IEcho.Echo" has the qualifier IEcho, but the implemented type is IEcho<int>, whose name is IEcho`1. Matching on the qualifier cannot find it, so the record's own interface object has to drive the binding. I will add a public SavedInterface field to Exporter and pass it in the fifth slot where 0 goes now. A field suits the harness better than a new Function parameter: existing callers stay untouched, and a test sets it just before the call that needs it. I will also add INTERFACEFN = 0x200000 next to the other flags so the record can be marked. I am taking that value and the meaning of the slot on trust, and I still need to confirm them against the bridge's own reading of the record.

The test declares a class, Demo.Echoer, and registers IEcho<int> through Slot.UpdateInterfaces, expecting 0. It sets SavedInterface to IEcho<int>'s object and emits "IEcho.Echo" as PUBLIC | INTERFACEFN, expecting 1. For the failure case it sets SavedInterface to IDisposable, which the class does not list, and emits "Dispose", expecting 0. The bridge reports that failure on stderr, so the test needs a way to capture it. Interp.Messages redirects fd 2 to a temp file around the action and returns the text, and the test asserts that text contains "Method's interface is not one of the interfaces this class implements".

Last, the test finishes the assembly and checks that GetInterfaceMap(typeof(IEcho<int>)) on Demo.Echoer maps to a target method named "IEcho.Echo". Checking the real interface map shows the method is bound as the implementation, not just emitted under that name. The test also proves that the rejected Dispose does not stop the type from being finished.